Text lookups should fall back to the English file not only when no German language file exists, but also when a German file exists and lacks the requested id. A user should get the English message rather than an error or an empty text. Tests should cover this case.

The current test checks that, with no DEU file, `Tools("DEU")` returns the ENG text "Message: m" for `eError.ExceptionMessage` in the "BaseException" category. It also checks that a missing folder throws `DirectoryNotFoundException` and that a missing prefix throws `Exception`. The other realistic case is untested: a DEU file that loads but has no entry for the id. A translation that lags behind the English file produces exactly this, so I want the same ENG answer there. Whether `cObdelixText` already falls back this way per id still needs a look.

I can't drop a Tools_DEU.xml into the shared lan folder, because that would break the "no DEU file" assertion just above. So I create a folder under the temp path, named with a fresh Guid so runs don't collide. I copy Tools_ENG.xml into it from the lan folder under the base directory, write an empty `<Messages />` as Tools_DEU.xml, and build `cObdelixText("Tools_", "DEU", lan)` directly. I should check that `<Messages />` is the root element the loader expects, so the file parses rather than failing for an unrelated reason. The assertion pins down the exact English text "Message: m". That shows the fallback returns the ENG message with its argument substituted, and not just some non-empty string.